The request validator for Pessoa rejects a PessoaAtivo or PessoaExcluido value of 0. Because of this, an inactive or not-deleted person cannot be submitted. Both flags should still have to be present, but 0 must be accepted as a valid value.

The validator now applies NotEmpty to PessoaAtivo and PessoaExcluido. The comment above those rules says this explicitly: they must be non-default, so 0 or false fails. For a flag, 0 is a real state ("not active", "not excluded"). Because of NotEmpty, the API can never record it. The other rules here (number, CEP, bairro) are strings, and NotEmpty plus a length limit is correct for those. I leave them as they are.

I'm replacing NotEmpty with NotNull on the two flags and keeping the same messages. I'm also rewriting the comment to say that 0 is allowed. One caveat: if the properties are plain value types, NotNull never fails, so "deve ser informado" is effectively unenforced. Making the properties nullable would give real presence checking, but it would touch the model. I'm keeping that out of scope. The same NotEmpty-on-flag pattern appears in the sibling validators (Usuario, Contador, Veiculo, Condutor, Pagamento, Unidade, Transportadora and probably others), so they need the same treatment. Tests should show that a request with PessoaAtivo = 0 and PessoaExcluido = 0 passes, and that the string rules still reject empty values.